When a track segment is hidden, its path comes back empty or shortened, and its end rotation falls back to the root's rotation. A hidden segment's path and end facing should still come from all its PathNode children, so inactive segments are handled the same as visible ones.

Right now GetPath(Transform) and GetPathEndRotation both call root.GetComponentsInChildren<PathNode>() with no arguments. Unity's default skips components on inactive GameObjects. So when a segment root or some of its nodes are deactivated, for example a segment kept hidden until needed, those nodes drop out. The path shrinks or ends up empty. GetPathEndRotation sees zero nodes and returns root.rotation rather than the last node's rotation. That is wrong for anything that lines up the next segment from a hidden one.

The fix is to pass true for includeInactive in both calls, so the node set no longer depends on whether the segment is shown. Hierarchy order stays the same. The GetPath(PathNode[]) overload takes a preset list, so it does not need to change. The doc comment should now state that visibility does not matter. A test should deactivate a segment root and check that the path and the end rotation match the active case. It should do the same with only one child node deactivated.